Online items in the files explorer are gated on the edition of the app through the project's edition enumeration. That gate's comparisons still qualify Premium_Version with RalteVelProVersionType, which is probably no longer the name the project uses for that enumeration, so this code is likely to fail to build or to compare against the wrong type. The explorer's premium checks should use the current edition enumeration, as the style browser and the objects tree browser are being updated to do. The gate's behaviour must not change.

The explorer checks online items in three places: the handler near the top that raises OpenFile, the selection-change handler, and the ThumbDoubleClick handler. Each one first tests whether SelectedFilePath starts with "http" after LCase. It then evaluates the same premium condition. When that condition blocks the item, it shows relatedEXE_FrmMsmUpgradeToPremium as a dialog and exits. All three conditions compare relatedEXE_SoftwareVersionType with RalteVelProVersionType.Premium_Version.

The edition enumeration the project uses elsewhere is PhotoPosProVersionType. CtlStyleBrowser and FrmObjectsTreeBrowser are moving to that name in the same kind of comparison. The old qualifier probably no longer resolves, so the file would not compile. Even if it did resolve, it would compare against a type other than the one relatedEXE_SoftwareVersionType is declared with. Before relying on the rename, I still need to confirm two things: that the declared type of relatedEXE_SoftwareVersionType is PhotoPosProVersionType, and that its Premium_Version member means the same edition.

I will change only the enum qualifier and leave each expression as it is. The three near-identical copies suggest pulling the condition into a shared helper. That would be a behavioural refactor hidden inside a type fix, though, and the condition is already copied across several controls. A helper would also not fix the other files by itself. Keeping the expressions unchanged means the edit cannot alter which items open and which show the upgrade dialog. I also will not touch the odd Not (Not … Or (…)) shape. In CtlStyleBrowser the same logic is written without the inner parentheses and relies on And binding tighter than Or. The grouping there is equivalent, so neither file needs reshaping.

Two edge cases matter. First, if Premium_Version in the current enumeration has a different underlying value than the old member, the outcome could shift for stored or passed-in values. I want to check how relatedEXE_SoftwareVersionType gets assigned and whether any of those paths convert from an integer. Second, under loose type checking, a mismatched enum might have compiled quietly and compared raw values. Using the correct type removes that ambiguity. Local paths never reach the check, and that stays the same.

Beyond this file, the same replacement is going into CtlStyleBrowser and into the OK handling of FrmObjectsTreeBrowser. CtlStyleBrowser's TSBtnEditStyle_Click also starts with the "http" test and probably contains the same comparison, so it needs a look. I also want a project-wide search for any remaining RalteVelProVersionType references, including in designer or module files, so nothing still depends on the old name.

A test should first confirm that the project builds. Then, for each of the three explorer entry points, it should confirm that an online item opens or shows the upgrade dialog exactly as it did before for each edition. A non-premium online item should go through without the dialog, and a local file should bypass the check entirely. The selection-change path shows the dialog on every move onto a blocked item. The test should pin that down too, so a future refactor of the shared condition does not change it without anyone noticing.